The flag entity no longer compiles against the current GameWork engine API. Its collision flag, its sprite spawning and its render pass selection refer to members that no longer exist or no longer have matching types. It needs to build and render again as it did before.

Right now the flag constructor builds its collision quad, then ORs `CollisionMesh.EFlags.DynamicPhysObject` into the mesh flags. It assigns the result of `world.Scene.SpawnAnimatingSprite()` straight to `sprite.Sprite`. It initialises the sprite with `RenderCamera.ERenderPass.Main | RenderCamera.ERenderPass.Shadow`. Elsewhere in the project the same engine update is being absorbed. Other sprites move to `ERenderPass.Regular`, spawned animating sprites get an explicit cast to `GameSprite`, and `CollisionMesh` constructors take the extra boolean. So the flag breaks for the same reason.

I'll follow the pattern used in the other files. I'll cast the spawned sprite to `GameSprite`, use `ERenderPass.Regular` in place of the Main/Shadow combination, and tag the mesh with the engine's `EFlags.Flag` value in place of the physics-object flag. Some things still need a look: whether `Regular` still gives the flag a shadow, and whether any collision queries relied on the flag being a dynamic phys object. A test should confirm the flag spawns, renders at draw layer 254, and is still picked up by flag-capture queries.